Several test classes each carry their own private helpers for building blank sprites and hidden game objects, and several repeat the same four PlayerPrefs writes before creating the player. In the fruit-catcher mini-game tests, a local helper returns three blank sprites, which largely repeats a sprite builder the shared scene setup already has privately. Test fixtures should come from one shared place, so that tests stay short and build scenes the same way.

In this test class, a private static Sprites() returns an array of three new Sprite objects. It feeds the SkinMive part arrays (sar, badan, dahan, pa, pelk), the MangeCustomMive Custom array and the ZaminManage skin array. MapScene already has a Sprites(name, count) builder that does the same job and also names each sprite. It is private, though, so test classes such as this one and the character-looks tests have rebuilt their own copies. The same goes for hidden game objects in the unicorn and family-routine tests and for the saved-vitals setup before MapScene.Player().

My fix is to make MapScene.Sprites public and call MapScene.Sprites("Skin", 3) in all three places here. I could have kept a thin local wrapper instead, but that would keep the duplication the change is meant to remove. One subtlety: in the skin case, all five fields are assigned from a single call through the chained assignment, so they share one array. That is the same as before, so behaviour is unchanged. The count must stay at 3, since the select and buy assertions probably index by skin number. The sprite name prefix is only a label. Beyond this file, the other test classes drop their copies, MapScene.Hidden becomes a public count-taking builder, and a shared saved-player helper goes into GameTest. The existing tests should pass unchanged, and passing is the check that nothing moved.